The owner-data control can check that the owner fields are valid, but there is no way to get the owner back out as a client. Callers that need the owner as entered currently have to read each field themselves. The control should hand back a client built from its fields.

Today the control binds its text boxes to the inspection's properties through reflection. ValidarProprietario says the name is required and the document must be a valid CPF or CNPJ, but nothing packages what the user typed as a Cliente. Code elsewhere that wants to reuse the owner, for example to prefill or save a client, would have to reach into txtNome, txtDocumento and the other boxes. I want a public method that returns a fresh Cliente from the fields as they are: Proprietario, address, CEP, municipality, phone, e-mail, and UF resolved with UF.Obter from the typed sigla.

The single document box is the tricky part. I check it with NumeroCPF.Validar. If it is a valid CPF it goes into CPF and CNPJ stays empty. Otherwise it goes into CNPJ. That means an invalid entry also lands in CNPJ, so callers should run ValidarProprietario first. The method does not validate anything itself. A test should cover a valid CPF, a CNPJ, and a blank or bad document. I also still need to check how UF.Obter handles an empty or unknown sigla.